Buying "remove ads" records the purchase but never turns ads off. A one-time pack the player already owns can still be bought again. Callers also have to pass a completion callback even when they don't care about the result. Paid items should take effect, and owned one-time packs should not be charged twice.

Today `Purchase` sends any non-null item straight to `GoogleIAB.purchaseProduct`. It does not check whether the player already owns it. `Done(true)` only calls `player.ins.iap.Add(buying)`, so the remove-ads product is logged but the ad setting never changes. I'll stop early in `Purchase` when `item.isPurchasable` is false. I still need to confirm that this property reflects ownership of one-time packs through `player.ins.iap`. The early return comes before `buying` and `on_done` are assigned, so a pending purchase isn't overwritten. It also means `on_done` is never called, which callers should tolerate. Making `on_done` default to null matches the doc comment, which already says it may be null.

For remove-ads, I'll call `player.ins.setting.Set_RemoveAD()` in `Done` when the payment succeeds and `buying.name` is "iap_removeads". I need to check that the data uses `name` with any prefix, not `name_withoutPrefix`. Tests should pin down three things: a paid remove-ads purchase sets the flag, a failed one doesn't, and a second buy of an owned one-time pack never reaches the store.